The logger offers severities and categories that nothing in the game uses. These are the ERROR severity and the SAVE_DATA and POPUP categories. Meanwhile, several managers still log directly through Debug instead of the shared logger. Trim the logger to what is actually used, and route those managers' output through it so every line carries a category prefix.

Debugger.Log currently formats a line with the category as a prefix. It switches on Severity, sending WARNING to Debug.LogWarning, ERROR to Debug.LogError and everything else to Debug.Log. The enums carry ERROR, SAVE_DATA and POPUP, which probably have no callers. I want the enums to match real use, so I am dropping those three values and the ERROR branch. The default branch still covers MESSAGE. Removing enum members breaks any remaining reference at compile time, so I still need to look over the whole project for uses before I delete them.

At the same time, I am moving direct Debug calls onto the logger. The asset download failure becomes a WARNING under NETWORK. The XP level-up and the rewarded-video result become MESSAGEs under GENERAL. Each of those files needs a using for Core.Debugging. Tests that check logged output should confirm the category prefix appears and that warnings still reach LogWarning.